The Game pool's matcher class has one lazily built matcher for every component, but many of them are never used by the game. The entity and pool extension files have the same problem. This unused surface makes the code harder to read. It also hides which components the systems actually filter on, and it has to be kept in step whenever a component changes.

The matcher class should offer only the matchers the game uses. Its header comment should say that plainly, so readers don't expect a full per-component set. The game's behaviour must not change.

Right now GameMatcher has one static property per component id, following the generator's pattern. Each property builds Matcher.AllOf(GameComponentIds.X) on first access and caches it in a private static field. Going by the header comment, the class is written to look like what Entitas 0.35 would produce for the Game pool, so every component gets a matcher whether or not anything asks for it. I am already trimming the entity members and pool members down to what the game calls, and the matchers should get the same treatment. Otherwise this file would be the only one still claiming to be a complete set.

I plan to drop Composter, Draggable, Dragged, GameStatus, GridConfig, GridElement and UnidentifiedSeed. The other choice is to keep the complete set so the class stays faithful to generator output. I don't think that buys anything: these are read-only properties that only matter when referenced, and every extra one is dead code to keep in sync with GameComponentIds. I'll also rewrite the header comment so it says the class holds the matchers the game uses, not one per component.

The tricky part is the references between these files. GameMatcher.GameStatus is used by pool.gameStatusEntity. That matcher can only go because the pool-level GameStatus members (gameStatusEntity, gameStatus, hasGameStatus, SetGameStatus, ReplaceGameStatus, RemoveGameStatus) are being removed at the same time, so the two edits have to land together. GameMatcher.Grid has to stay, because pool.gridEntity still calls GetGroup(GameMatcher.Grid). The same applies to the other single-entity matchers the pool still uses, such as HarvestAccelerate and SeedBoost.

I'm not touching the GameComponentIds entries. The components themselves probably still exist and some may still be attached to entities, so only the matcher accessors go. Before removing each one, I need to search the systems for uses. That means GetGroup calls, reactive trigger definitions, and AnyOf/NoneOf compositions that could reference something like GameMatcher.Dragged or GameMatcher.GridElement indirectly. Anything that turns up stays.

For checking, the main guarantee is that the project still compiles, since a missing matcher fails at the reference. Beyond that, I want a test confirming that the remaining matchers still return the same cached instance on repeated access. It should also check that pool.gridEntity and the other single-entity accessors still find their entity through the kept matchers. Finally, a short run of the game should show that the reactive systems still trigger as before.